The Infiniium, DCA and PC-only profiles don't keep application data and documents where the other profiles do. Each one sends both to a folder under the user's home: ZenriVio, then the application folder's name, then AppData or Documents. So the same application looks in different places depending on the profile. Files it expects next to its installation, such as device lists and saved reports, aren't found, and a session's data ends up somewhere unexpected. All profiles should resolve these two folders the same way.

Today the base profile class has a protected static HomeDir helper. It takes the user profile folder, appends "ZenriVio" and the last segment of appDir (after trimming a trailing separator), then appends the kind. The Infiniium, DCA and PC profiles override GetApplicationDataDir and GetCommonDocumentsDir to return HomeDir with "AppData" and "Documents". The helper's summary says it is for profiles that run on a PC. The Infiniium profile is described as running on the scope itself, yet it uses the same override, which is odd.

The simplest fix is to delete the three pairs of overrides and the helper. Each profile then inherits whatever the base class defines for those two methods. I could instead point HomeDir somewhere else, but that would keep a second rule for locating folders that has to stay in step with the base. I still need to check what the base implementations return, and whether anything else calls HomeDir. It is protected, so a subclass in another file could use it.

Other code leans on these folders, so I'm adjusting it at the same time. DoLoadReport now sets the core results manager's PersistenceDirectory from the report file's folder. ClearResults writes emptied core results only when updateReport is set and results exist. That leaves a crashed session's results on disk to be restored. A test should load devices.xml from the AppData folder under the program's base directory. It should also confirm that a device chooser closed without OK returns an empty address.